Asking to buy a product before the Unity store has finished initialising fails straight away: it logs "cannot buy" and reports the purchase as finished. A purchase requested that early, such as one triggered at launch, should instead go ahead once the store is ready.

Right now `BuyProductID` treats a null `controller` the same as an unknown product id. It logs the error and calls `onFinishPurchase`, so anything that asks for a purchase during startup, before `OnInitialized` has run, is dropped. The store not having answered yet is different from the product not existing. Only the second case should fail.

I'll split the check. When `controller` is null, I remember the id in a single `pendingProductId` field and return. The unknown-product path stays as it is. In `OnInitialized`, after `onFinishInit` is invoked, I replay the pending id through `BuyProductID` and then clear it. Because `controller` is set by then, the replay takes the normal path, and an unknown id still fails there. One slot is enough for startup use, so a second early request replaces the first rather than queueing. I'm not queueing more than one. A test should pin down that a purchase asked for before initialisation reaches the store exactly once after it comes up, not before.